The presentation layer no longer builds against the reshaped domain constants and enums. References to old names, such as the process, language, dialog type and menu option values, need to point at the current domain members. Stale imports should go too, so the app compiles and screen tracking keeps working.

In OfficeFinderPresenter, OnCreate starts GetMaxDistance without awaiting it. It then tracks a screen view with IAnalyticsService only when View.GetProcess() equals Domain.DomainConstants.Process.Standard. The domain side has been reworked, and DomainConstants is now imported elsewhere with a static using. So that fully qualified Standard value probably no longer exists or no longer means the office flow. I compare against Process.Office instead, which is the value this office finder screen is meant to track. I need to confirm that the name resolves through the file's current imports and does not clash with another Process type. The imports for DRADETO.Domain.Exceptions and DRADETO.Presentation.Extensions are unused here, so I drop them.

The same kind of rename touches other presenters: Language.LanguageES and LanguageCA, DialogType.Success, Warning and Error, and the Options.SearchCSV, Tributs and VirtualAssistant cases. Each should map to the same behaviour as the old value. A test should check that opening the finder with the office process records exactly one screen view, and that any other process records none.